The editor view's events have unreadable names, so code that subscribes to link clicks and resize notifications is hard to read and maintain. The events should have descriptive public names, and every subscriber across the platform editors and hosts should use those names.

This constructor wires up a view. It subscribes OnLinkClicked to an event with an unreadable name. It also attaches a lambda to another opaquely named event, and that lambda sets Height to Math.Min(MaxHeight, HeightPadding + e.Height). From the handler and the resize-style argument, these are the link-click and editor-resize notifications. The rest of the editor surface carries the same kind of names for mouse down, up and move, key down, magnify and word click. The events are renamed to descriptive names, such as LinkClicked and EditorResized, on the editor types. This file then has to use the new names, or it stops compiling.

I am only renaming. The handlers, the BuildLayout call, the content setup and the height clamp stay exactly as they are. Every other subscriber needs the same update: the Mac and WPF editors, the note view, and the hosts that resize native views. Any remaining files still need a check. A build that succeeds is the main test. A quick check that a link click and a resize still reach these handlers would confirm nothing was miswired.